Tidy up the skip-turn button script and its sibling UI handlers without changing what they do. The skip-click class carries an empty constructor that has no purpose on a MonoBehaviour, and the skip and force-skip paths each hold a throwaway local just to call one redraw method. The aim is less noise and easier reading, with identical in-game behaviour.

Right now OnSkipClick declares a public parameterless constructor with an empty body. Unity builds MonoBehaviours itself, and the compiler already supplies a default constructor, so this one adds nothing. I'll drop it and leave Start and the rest of the class as they are. In the skip handler and in ForceSkip, the code looks up "Main", stores its TilesDrawer in a local named tileDr, and calls RedrawDisponibility on it on the next line. Nothing else uses that local, so I can chain the lookup and the call into one statement. The order of calls stays the same. ChangeButton(3) still runs first, then the redraw.

I'm doing the same in related scripts. In OnRoundInfoClose the Game lookup folds straight into GetId(). In OnTilesContainersClick the Transform field TilesContainer shares its name with the child it searches for, so I'll rename it tilesPanel. One thing chaining doesn't change: if "Main" or the component is missing, it still throws, just as the local did. The check is that skipping, force-skipping and the tiles panel toggle behave exactly as before.